The position conversion helpers in the Services namespace, ConvertToLoranC, ConvertToToran and ConvertToMgrsPosition, can only be called as static methods with the Position passed as the first argument. This reads awkwardly next to other call sites. Users want to call them directly on a Position value, for example position.ConvertToMgrsPosition(), so that conversions read fluently and match the other conversion helpers.

Right now ConvertToLoranC, ConvertToToran and ConvertToMgrsPosition are public static methods that take a Position called originalValue as their first parameter. Callers have to name the containing class every time. The unit converters (ConvertToSpecifiedUnit for Acceleration, Angle, AngularSpeed, Distance and others) are getting the same treatment, so the whole Services surface will read as method calls on the value. I only need to mark the first parameter with the this modifier. Method bodies stay the same: the IsEmpty check that throws BradeZoException with ArgumentIsEmpty, the chain lookup through LoranCChainManager, and the internal call to ConvertToLatLon all behave as before. The enclosing class probably already meets the rules for extension methods, since it is in the same namespace as the unit converters that get the same modifier, but I need to confirm that it is static and non-generic.

Existing static call sites keep compiling, so nothing else has to change. Inside the class, calls such as ConvertToLatLon(originalValue, …) are unaffected. I should check for name clashes with any instance methods on Position that have the same signatures, because an instance method would win over the extension. A test should call each method through extension syntax and through static syntax and check that the results match. It should also check that an empty Position still throws.